The wrappers that open dictionary entries, viewport and UCS table records, viewport iterator records, and the UCS and viewport tables all forward to helpers with three-letter names such as duc, duf, duj, dun, eyr and esf. Nobody can tell from those names what each helper does, so reviewing or debugging any of these table calls means tracing every one back to its definition. The helpers should have names that say what they do, at their definitions and at every call site, including comments that mention them. Behaviour must not change.

Right now each wrapper in this part of Module1 is a one-line pass-through. GetDictionaryEntry calls duc. OpenViewportTableRecord and OpenUcsTableRecord cast their table to AcDbSymbolTable and call duf and duj. GetViewportRecordFromIterator casts to AcDbSymbolTableIterator and calls dun. GetUcsRecordById calls eyr. GetUcsTable and GetViewportTable both call esf. The doc comment on GetUcsTable even refers to "the same esf call". The wrapper names are readable, but what they call is not, and it is unclear why the helpers were named that way. The helper bodies currently just throw NotImplementedException, so their names and signatures are the only thing that tells a reader what each one is for.

I am renaming the helpers, not the wrappers. The wrappers are called from elsewhere, so renaming them would spread the work much further. The new names are OpenDictionaryEntry, OpenViewportTableRecordByName, OpenUcsTableRecordByName, OpenIteratorViewportRecord, AddRecordToTable and GetTableFromDatabase. eyr is also called with just a table and a record from AddLayerRecord in the other namespace, so it behaves like an overloaded "add record to table" helper. That is why it becomes AddRecordToTable and not something lookup-flavoured. GetUcsRecordById, GetTextStyleById and GetDimStyleById now read oddly next to that name. That mismatch probably deserves a separate look, but changing the wrappers is outside this rename. esf serves both the UCS and viewport tables, so it needs a name that is neutral about table type. The doc comment has to move to the new name, or it will point at something that no longer exists.

The renames have to land everywhere at once, or the build breaks. That means the stub definitions in the other Module1 partial and the wrappers in the CdotNet_GARBELIA_2024 namespace that use eyr, ese and esf (ese becomes LookUpRecordIdByName). The other Module1 partial's own helpers (jmx, jff, jfg, hps) get parallel descriptive names. Every overload of eyr and esf must be renamed together; if one is missed, the call will either fail to compile or bind to the wrong overload. The cast targets and parameter order stay the same: AcDbSymbolTable for tables, AcDbSymbolTableIterator for the iterator, and openMode and openErasedRec passed straight through.

Nothing here should change at runtime. A clean build is the main check. Beyond that, a test could call each wrapper and confirm it still reaches its renamed helper. While the helpers are unimplemented, that shows up as NotImplementedException from each one. The test should cover both esf call paths, GetUcsTable and GetViewportTable, and both arities of AddRecordToTable.